The connection diagnostics screen no longer compiles. The shared store it reads from now exposes the program's main API connection under a different member name, and the constants type that holds `AppStatus` now lives in another namespace. This screen still uses the old names throughout. As a result, the diagnostics grid, the copied text report and the list of other connections cannot be built. The wanted outcome is that the screen compiles against the store and constants as they are now and behaves exactly as before. It should show the same request, order, feed and touch-line figures.

This screen gets all of its data from the main API object in `NorenStores`. For each of the four endpoints (`_req_endpoint`, `_order_endpoint`, `_feed_endpoint`, `_touchline_endpoint`) it calls `GetBrokerStats` and `GetSockMeters` and caches the results in the `UFT_*Stat` and `UFT_*SockMeter` fields. It then feeds them to `UFT_SetupBroker`, which resolves `DevEndPoint` through `GetBrokerActualEndPoint`. `UFT_RefreshDiagnostics` re-reads all eight values. `UFT_LoadStats` fills only the ones that are still null. `UFT_GetOtherConnections` calls `GetOtherConnectionInfo` by ref to list sibling processes. The text report builds a fresh `BrokerInfo` for each socket whose stats are non-null and appends it to the string. Every one of these paths reaches the API through `NorenStores.UFT_UTApi`, and the `AppStatus` alias points at `NorenApi.NorenConstants`.

The store has since been reorganised around readable names. Its new partial class exposes `MarketApi => Noren_ApiMain` to plug-ins, so the concrete connection field is now `Noren_ApiMain`. Other code that was updated alongside it imports `static MilaBex.NorenConstants`, and `SetAppStatus` takes a `MilaBex.NorenConstants.AppStatus`. This file still names the old member and namespace, which is why it fails to build. The fix is a straight rename: every `UFT_UTApi` becomes `Noren_ApiMain`, and the alias points at `MilaBex.NorenConstants.AppStatus`.

I considered routing through `MarketApi` instead, since that looks like the intended public face. It is typed as the `INorenApi` interface, though. This code reads the endpoint fields directly and calls `GetSockMeters`, `GetBrokerActualEndPoint` and `GetOtherConnectionInfo` with ref arguments, and I would need to confirm that the interface carries all of that. Probably it does not, so I am staying on the concrete field. I am also not adding a `UFT_UTApi` forwarding property to the store. That would leave two names for one object and undo the point of the reorganisation.

Behaviour has to stay identical, so I am keeping every control-flow detail as it is. That covers the early `return` when the API is null in `UFT_RefreshDiagnostics`, `UFT_GetOtherConnections` and `UFT_LoadStats`, and the null-only caching in `UFT_LoadStats`. It also covers the else branches that fill `ConfigBrokerName` and `BrokerGrpHeader` for the other-connection case when the stat already exists, and the early exit when `GetOtherConnectionInfo` returns an empty endpoint. The order of calls and which endpoint pairs with which view-model entry (`ReqInfo`, `OrdInfo`, `FeedInfo`, `TchLineInfo`) must not shift in the rename. A slip such as passing `_order_endpoint` where `_feed_endpoint` belongs would still compile and would silently mislabel a row. That makes it the main thing to check by eye.

Beyond this file, every remaining reference to `UFT_UTApi` or to the `NorenApi.NorenConstants` namespace across the project still needs a look. The same goes for any XAML or binding that might name the old member by string, because the compiler will not catch that. The `AppStatus` alias keeps its short name, so comparisons against it in this file need no edits as long as the enum members kept their names in the new namespace. That is worth checking against the `MilaBex` definition.

For testing, the first gate is that the project builds. After that, a test should pin down the following. Opening diagnostics after login should show four broker rows whose `DevEndPoint` values match what `GetBrokerActualEndPoint` returns for each endpoint. Refreshing should replace all eight cached values. The copied text report should contain the Req, Order, Feed and Touch Line sections in that order. With a second instance running, the other-connections rows should appear and carry the right `ConfigBrokerName` header. Finally, with no API instance, the refresh, other-connections and load paths should return quietly and not throw.